On the severance-fund (cesantías) screen, the keyboard does not reliably act on the grid. After a confirmation message is answered, clicking another row does not return keyboard focus to the grid, so pressing Delete on that row does nothing. Pressing Esc while a cell is being edited closes the whole window instead of just cancelling the edit, and the typed change is lost. The keyboard should act on whatever the user last clicked. Esc should first back out of an open edit and close the screen only when nothing is being edited.

The existing tests here send keys by calling the grid's protected `OnKeyDown` through reflection, through the `Tecla` helper. That goes straight into the grid's handler. It ignores who has the focus and skips the form's key preprocessing. So the current delete test passes even when a real keypress would go to some other window, or would be consumed before the grid sees it. That gap is why neither complaint shows up in the tests. The fix in the form's focus and key handling is in production code and still needs a careful look, because I am inferring where Esc gets intercepted. Probably an Esc-to-close path in `ProcessCmdKey`/`ProcessDialogKey` or a cancel button fires before the editing control gets the key. Probably focus stays on the closed message box's owner chain after the dialog returns.

To pin this down, I want a test path that behaves like the physical keyboard. The toolkit's internal `XplatUI` has `GetFocus` for the handle that really holds the focus. `Control.FromHandle(...).PreProcessControlMessage` runs the same preprocessing the message loop does. If that does not report `MessageProcessed`, I post a WM_KEYDOWN (0x100) to that handle with `XplatUI.PostMessage` and pump with `Application.DoEvents`. Looking up the `Msg` enum and the exact overload by reflection is awkward. `SendKeys`, or invoking the grid directly, would not show whether the focus is right, and those are the two things under test. If nothing has the focus, nothing is posted and only `DoEvents` runs. The test then fails visibly on the missing dialog, which is what I want.

Clicks need the same realism. A new `Raton` helper takes the display rectangle of the "nombre" cell in the target row and sends `OnMouseDown` then `OnMouseUp` at five pixels inside it. This selects the row through the grid's own mouse handling, the way a user does, and does not set `CurrentCell` by hand. Any focus regression after a message box then shows up.

The new test seeds two funds, 990106 and 990107. First it asks to delete 990106 with the old direct helper and answers No, so a message box has been shown and dismissed. Then it clicks 990107, answers Yes, and sends Delete through the real keyboard path. It checks that the "CUIDADO" prompt appeared and that the row count for 990107 in `tbl_cesantias` is zero. This proves the key reached the grid and the deletion went through.

For Esc, it clicks 990106, presses F2 to open the editor, and types "OTRO NOMBRE" into `EditingControl`. Then it presses Escape. The form must still be alive, the cell must be out of edit mode, and the formatted value must be back to "FONDO PRUEBA A". A second Escape, with no editor open, must close and dispose the form. Both halves matter. A fix that just swallows Esc everywhere would pass the first half and fail the second.

Adding `System.Drawing` is only for `Rectangle`. The existing `Responder` helper is reused as is for answering and capturing the dialog title. The older delete test keeps using `Tecla`, since it covers the grid's own handler and remains valid.